In the swing game mode, a coin vanishes and is scored the very instant the player comes within eat range of it. With a large eat range, such as when a magnet-style pickup widens it, coins disappear well away from the character, and the pickup feels abrupt and hard to read. Coins inside the eat range should instead visibly fly toward the player. Only when a coin reaches the player should it be collected, add its score and possibly drop a prop. Once a coin starts flying, it should keep heading to the player even if the player moves away.

Right now `_UpdateCoin` loops over a copy of `m_CoinList`. For each coin it compares `Vector3.Distance(coin.position, playerPos)` against `m_kGamePlayer.GetEatRange()`. When the coin is inside that range, it immediately adds `SwingConfig.SWING_ONE_COIN_SCORE`, rolls for a prop drop using `SWING_PROP_DROP_PROBABILITY`, and then probably destroys the coin and drops it from the list. Nothing animates, and the method has no idea of frame time, so it can't move anything smoothly.

I'll give `_UpdateCoin` a `fDeltaTime` parameter and pass it from the update loop, as `_UpdateFireBall` already does. I'll also keep a `HashSet<Transform>` of coins that have been attracted. A coin joins the set the first time it comes within eat range. Every frame, each coin in the set moves toward the player with `Vector3.MoveTowards`, at a speed constant times `fDeltaTime`. If the coin is still farther than a small pickup distance, the loop `continue`s. Otherwise the coin leaves the set and the existing score, prop and removal logic runs unchanged. Using a set rather than re-checking the range each frame means a coin can't freeze mid-flight when the player swings out of range. `MoveTowards` never overshoots, so a fast coin can't jitter past the player. Both the coin speed and the pickup distance need new values in `SwingConfig`, which is another file I have to edit.

The set has to be cleared wherever `m_CoinList` is cleared when the state starts, so stale transforms don't carry over between runs. The pickup distance must be greater than zero, because otherwise a moving player might never be reached exactly. Coins culled or destroyed by other paths should probably also be removed from the set. A Transform that has been destroyed won't break `Contains`, but it would leak entries, so those paths need a look. Since the set outlives each frame, I also need to be sure `m_CoinList` and the set are only ever changed from this loop or the state's start.

A test should check four things. A coin that enters the eat range does not score on that frame. It moves toward the player by at most speed times delta each frame. It scores exactly once, when it is within the pickup distance. And if the player moves out of range mid-flight, the coin still keeps homing in.